In the item modifier dialog, typing something that is not a number into the extra-price field and pressing OK makes the app crash. The dialog should refuse the value with a toast asking for a number, stay open for correction, and keep working normally once a valid price is entered.

In the modifier dialog's btOK_Click, the extra price is read with Convert.ToDecimal on inExtraPrice.Text whenever the trimmed text is non-empty. Input like "one" throws a FormatException that nothing catches, so the app goes down. By that point the handler has already done other work, such as reading the food menu and the choice adapter. I'll check the text at the very top of the handler with decimal.TryParse. On failure I show the toast "Enter the extra price as a number" and return before any state changes. The parsed value is then reused where ExtraAmount is assigned, so the number is not parsed twice and the two parses cannot disagree. A blank field still means zero.

The test types "one", taps btOK, and expects the toast while "-- dialog: Item Modifier" stays on screen. It then types 1.25 and confirms that the comment reads "sauce=$1.25" as before.